The maintenance-form test that checks which columns the media candidate grid shows ("Sjlr/Mtzl/Mtmc", grid 候选值/Table1) is brittle. It orders visible columns by their display position, which can vary, so the check on the expected column names can fail even when the right columns are present. It should give a dependable result.

Today the test logs in, opens Sjlr/Mtzl/Mtmc and takes the DataGridView behind C("候选值", "Table1"). It keeps the visible columns, sorts them by DisplayIndex, and compares their DataPropertyName values with 区域, 媒体名称, 媒体代码, 异型加收, 整版面积 and 报型 in that order. DisplayIndex is the on-screen position, and saved layout or user reordering can probably change it. That would make the ordered comparison fail even when the grid has exactly the right columns.

I'll sort by Column.Index instead, which is the column's position in the collection and should follow the order the columns are defined in. The expected list stays as it is. Another option is to compare the names as an unordered set, but that stops checking column order, so I'm keeping the ordered check. I still need to confirm that the definition order matches the expected sequence. The later steps on Tb("候选值_Table1"), such as FindRow for 羊城晚报, don't depend on this ordering.